The network template features in the materials manager do not work as they should. After a template download finishes, the existence check looks at the wrong path, so it can report that the downloaded file is missing. A network failure is only written to the log, and the user sees nothing. "Network copy" never opens the add form, so the copy never starts. Export tells the user the export is finished before the download has even begun. One exception log entry drops the error text. Users need to see accurate results and clear errors.

After a download the code builds LocalDirPath from localDirRoot and the templateId and assigns it to templateZipFilePath. It then checks File.Exists on that path and logs it. That path is the per-template directory, not the file that was downloaded. File.Exists returns false for a directory, so the check probably fails every time. The downloaded file lives at DownloadFileDirPath, so both the check and the log message should use that path. I'll keep templateZipFilePath as it is, since later code probably uses it for extraction.

In the network copy handler, FrmMaterialsTemplateAdd is constructed, and form.DialogResult is tested without the form ever being shown. That property is never OK, so the branch that sets NetDownRow and DownFunc = "网络复制" never runs. I'll call ShowDialog, keep the result, dispose the form and branch on the stored result. I could wrap the form in a using block instead, but an explicit Dispose right after ShowDialog matches the flat style of the nearby code. The export path uses the same pattern with the SaveFileDialog: I'll dispose it on both the OK branch and the cancel branch, after reading FileName on the OK branch.

The export message currently says the export is complete ("导出完成"). The comment there notes that NetFileDownFunc starts asynchronously, so the download is only beginning at that point. The message should say the export has started. In the download's catch block the progress bar is hidden and the error is logged, but the user gets no feedback. I'll add a FrmMessage telling the user the network file operation failed and that the log has details. Separately, the export catch calls string.Format("异常: ", excpMsg), which has no placeholder, so the message text is lost. It needs "{0}".

A test should check a few things. A successfully downloaded file should pass the existence check. Confirming the add form should set DownFunc to "网络复制" and start the copy, and cancelling it should not. Cancelling the save dialog should return without showing a message. A thrown download exception should show the failure dialog and hide the progress bar. The logged export error should include the exception message.